Updating an advance's settled amount can lose money when two settlements are applied to the same advance at once. Both read the old ValorLegalizado and each writes back its own sum, so one settlement vanishes. Concurrent settlements on one advance need to add up correctly.

Right now the method reads pro_presupuestos_anticipos.ValorLegalizado by AnticipoId and pro_presupuestos_legalizaciones.Total by LegalizacionId. It then issues an UPDATE that sets ValorLegalizado to their sum. The two SELECTs go through ADB.Query without the transaction `tr`, so they probably run outside it and take no lock. Two callers can read the same starting value, and the later write then overwrites the earlier one. That is a classic lost update.

The fix is to read the advance row with FOR UPDATE and to pass `tr` to both queries, so the read and the write happen in one transaction with the row locked. A concurrent settlement then waits and reads the committed value. An alternative is a relative update, ValorLegalizado = ValorLegalizado + @Total. That would avoid the read entirely, but the method is built around reading and then writing, so locking changes less. The UPDATE should also still run on `tr`, which needs a check, and callers must commit or roll back so the lock is released.

A test should run two settlements on one advance concurrently and assert that the final value includes both totals.